In solo play, a ship in another slot that carries the player's name gets a suffix but still has its click hitbox turned off, so it cannot be selected. Hitbox prefabs without apply data make ship setup fail while creating steam particles. A repeated gun-assignment message for an already filled slot is reported as not handled, so it is probably retried endlessly. Setup should keep that ship clickable, tolerate such prefabs, and let repeated messages go.

In the ship setup routine, whenever `p.gameObject.name` equals `dialogue.playerName`, the hitbox collider is disabled first. Only after that, in solo play with `playerNum != 0`, is the name suffixed with `dialogue.sentence[123]`. The comment already says the suffix exists so later name checks stop matching, yet the collider is gone regardless. The renamed ship should therefore stay clickable. I'll move the disabling into the else branch, so only the genuine local ship (multiplayer, or slot 0) loses its hitbox. I'm not adding a separate name check after the rename because the branch already tells the two cases apart.

The steam particle array is sized from `o.GetComponent<Wars_ApplyData>().shipSteam.Length`, which throws if the hitbox prefab has no `Wars_ApplyData`. Sizing the array to zero in that case skips the loop, and the loop is the only other place in that block that dereferences the component. So a null check on the size alone is enough. `ApplyObjects` is called on the same component slightly earlier. I should probably still check whether that call is guarded as well.

The gun-assignment routine returns false when the slot already holds a gun. The caller probably treats false as "keep the buffer and try again", so a duplicate message would never be consumed. Returning true drops it. This only works together with `gunAssinged` being cleared on reapply in the local ship values. Otherwise stale flags would make real assignments look like duplicates.

Tests should cover several cases. A solo game where slot 1 carries the player's name should keep its collider enabled, while slot 0 and multiplayer player ships should lose theirs. A prefab without apply data should still spawn, with an empty `shipSteam`. A second message for a filled gun slot should be consumed without changing the mounted gun.